The angle and length parsing in this view model uses local variable names that mislead readers. In the degree/minute branch the two parsed values are called `temp` and `temp2`, though they hold degrees and minutes. In the mixed-fraction length branch, the whole-number part is called `wholeMillimeters`, though it counts inches and is multiplied by 25.4 to get millimetres. Anyone changing the conversion math can easily misread the units. The names should say what each value holds, and every parsed result must stay exactly as it is now.

Inside the switch on `AngleUnit`, the `DegreeMinute` case declares two doubles, `temp` and `temp2`. It parses `FirstUnit` into the first and `SecondUnit` into the second, both with the current culture. The first is turned into radians from its absolute value. The second is divided by 60 before the same conversion. Each part is rounded to 4 places on its own. The `Degree` and `MixedDegree` cases then reuse `temp`, assigning 0 to it rather than declaring it again, and parse `firstUnitEdited` or its first space-separated part invariantly into it. Further down, the mixed-fraction length code parses the leading integer into `wholeMillimeters` and multiplies it by 25.4. The comment beside it already says that part counts inches.

Nothing computes wrongly here. The problem is only the names. `temp` says nothing about what it holds, and in all three angle cases it holds a degree count. `temp2` holds minutes. `wholeMillimeters` actively misstates the unit. Someone reading `wholeMillimeters * 25.4` could fairly conclude the code converts millimetres by mistake and "fix" it. So I want names that match the comments: `degrees`, `minutes` and `wholeInches`.

The shape of the code limits how I rename. In C#, all switch sections share one declaration space, which is why the later cases assign to `temp` instead of declaring it. I could give each case its own braced block and its own variable. That would make the rename bigger than it needs to be and change the layout of several branches. One shared variable named `degrees` is correct in every case, because each use parses a degree value. So I keep the single declaration in `DegreeMinute` and the plain assignments in `Degree` and `MixedDegree`, and only change the identifier. `minutes` is used only in the first case, so it stays declared there.

I am deliberately not touching behaviour that the surrounding comments describe. That includes the culture-dependent parse in the degree/minute branch, the separate rounding of each part, the way a sign is applied through `RemoveSign`, and setting `startIndex` to 1 after a successful whole-number parse. Mixing a behaviour change into a rename would make both harder to review. Each `TryParse` call keeps its arguments, number styles and culture, and only the `out` target changes name. I need to check that no leftover `temp` remains in the parts of the `MixedDegree` case I have not reread. The compiler would catch a stale name anyway, since the old identifiers will no longer exist.

These are all locals, so no other file refers to them, and nothing outside this method should need to change. No public property, binding name or serialized member is involved.

A test should confirm the outputs did not move. For degree/minute input, 30 and 30 should still give 0.5323, and a minus on either field should negate the whole angle. For `Degree` and `MixedDegree`, a decimal string with a comma separator should still parse invariantly to the same rounded radians. For the mixed fraction, "1 1/2" should still give 38.1, and a leading minus should negate the whole value. If these cases already pass before the rename, running them unchanged afterwards is enough to show it is purely cosmetic.